When the SVG converter turns a path arc into a PowerBuilder-style arc symbol, some arcs come out with the wrong sweep. In one horizontal case the start and end angles are computed without the radius correction that the matching branch applies, so the two directions disagree. In the vertical cases the angle is derived from the arc's Height before the converter has set it, so the result depends on whatever value the arc already held. Arcs should get consistent, correct start and end angles no matter which direction the path segment runs.

In the horizontal branch, the second Math.Atan call reuses the plain GetArcRY radius, even though it first computes `sub` as (1 − cos num) × RY and its own comment admits the sibling branch adds `sub`. So `sub` is never used there, and the angle comes out the same as the first estimate, while the other direction uses the refined angle. The fix is to divide by GetArcRY plus `sub`, the same as in the sibling branch. I'm doing this rather than dropping the refinement everywhere, because the sibling branch shows the refined form is the intended one.

The vertical branches (MoveY > ArcY and the final else) start by reading `((IDualArc)oPbSymbolArc).Height` to get the angle against GetArcRX. On these paths nothing has assigned Height beforehand, so the angle comes from a stale value: probably zero or whatever a previous segment left behind. I'll set Height to Math.Abs(ArcY − MoveY) before it is read. This mirrors how the horizontal side uses Width as the chord, and I take the absolute value so both vertical directions get a positive chord. I'll keep the `checked` subtraction used elsewhere. Still to check: whether later code in these branches sets Height again, which would now be redundant but harmless, and whether Height's type takes the int result directly.

Tests should cover a horizontal arc in each direction and confirm that equal geometry gives mirrored angles around 270. They should also cover vertical arcs with MoveY above and below ArcY, starting from a reused arc object whose Height is preset to an unrelated value. The angles must depend only on the endpoints and RX. An edge case is MoveY equal to ArcY, which lands in the else branch with a zero chord and should give zero sweep rather than an error.